The database tests build their SQL by pasting values straight into the statement text: table types, setting ids and values, dates, a blob written as X'00', and booleans written as 0. This makes them hard to read, easy to get wrong when a value needs quoting, and unlike how the application itself talks to SQLite. Values also get repeated. I want these tests to pass their values separately from the SQL text. The checks must stay exactly as they are: the same tables exist, and the upgrade from version 2.9 renames, drops and converts the same settings.

Right now the database tests call `database.Sql` with one complete SQL string. Every literal is written inline. The table check filters `sqlite_master` on `type='table'`. The upgrade test seeds `AppSettings` with one multi-row INSERT of quoted id/value pairs. The `BackupSet` row gets `X'00'` for `LicenseId` and the same date literal typed twice, for `Created` and `Modified`. The `UploadQueue` row uses `0` for both `IsDirectory` and `IsFailed`. The assertions after `UpdateDatabaseAsync` repeat the same `SELECT Value FROM AppSettings WHERE Id='...'` three times with different ids.

There is no failing behaviour here. The problem is form. The statements mix data into SQL text, so each value carries its own quoting. Booleans and bytes show up as SQLite encodings rather than as the C# values the application would bind. These tests exist to pin the upgrade path, so I want the seeded data to read like real rows. The application writes those rows through bound parameters, and the tests should do the same.

I will pass values through positional placeholders named `@p0`, `@p1` and so on. This relies on `LocalDatabase.Sql` taking a trailing list of values and binding them under those names, in order. I still need to check that the helper does this; if it does not, it has to be extended alongside this change. The setting ids go into a small tuple array. A loop runs one parameterised INSERT per pair, which is clearer than building a multi-row VALUES clause with fourteen placeholders. The repeated setting lookup becomes a single `const string` query that each assertion calls with its own id. I considered keeping the multi-row INSERT and numbering parameters through it, but the loop keeps each id next to its value and costs nothing in a test.

Some details need care. In the `BackupSet` insert, `Created` and `Modified` share one date, so I can reuse `@p2` twice instead of passing the string twice. SQLite allows a named parameter to appear more than once. `LicenseId` becomes `new byte[] { 0 }`, which should bind as the same one-byte blob as `X'00'`. The booleans become `false`. I expect the provider to store them as integer 0, as the old literals did, but that depends on how the helper and provider bind `bool`, so it needs a look. The IN filter for the removed settings needs one placeholder per name, `@p0` through `@p4`. A single parameter cannot expand into a list.

The result handling stays as it is. `COUNT(*)` still comes back as a long, so the `0L` comparisons hold. The `group_concat` result is still cast to string and split on commas. The `UploadQueue` count and the `BackupSet.LastScan` check need no values, so they stay plain SQL. The `BackupScheduleTime` expectation still compares against today at 22:30 in invariant `yyyy-MM-dd HH:mm:ss` form.

The tests should pin the same facts as before, now with bound inputs. All expected tables exist. After upgrading from 2.9, `Main_Username` and `Main_Password` come back under `Username` and `TmpPassword`. The five old keys are gone. The "22.30" schedule becomes a full timestamp. The upload queue is emptied. `LastScan` resets to `0001-01-01 00:00:00`. The stored database version matches `ApplicationHelper.GetCurrentVersion()`. If any of these breaks after the rewrite, the likely causes are a parameter binding with a different type than the old literal, or the helper numbering values differently from `@p0`.